The hierarchy view has three problems. Revisiting a connection can throw because a controller hierarchy entry for that connection already exists. Clearing an empty controller pane crashes when the parent session or its selected item is missing. And panes after the current one keep showing even when an earlier following pane has nothing selected. The view should stay stable and show only the meaningful run of panes.

Controller data is cached per connection in two dictionaries keyed by ItemRef. The code only checks whether ControllerComponentState contains the key. It then calls Add on ControllerHierarchyItems, and that dictionary can already hold the key. Elsewhere an empty pane writes null into ControllerHierarchyItems without touching ControllerComponentState, so a later load throws a duplicate-key exception. I'll switch that call to an indexer assignment, which creates or overwrites the entry. I'm keeping the existing ContainsKey guard rather than restructuring the cache. In the empty-pane branch, the code reads ParentHierarchySession.SelectedItem.ItemRef directly. A root pane or a parent with no selection throws a NullReferenceException there. Null-conditional access makes the type check fail quietly, and then we simply skip caching.

The display loop marks sessions dead, and dead sessions hide the panes that follow. Right now a pane after the current session whose SelectedItem is null still shows its body, and everything after it shows too. I'll set dead once such a pane is displayed, so it is the last visible pane. I compare the index against currentSession so the current pane itself never ends the run. Tests should cover reloading a connection that was cached as empty, an empty pane with no parent selection, and hiding the panes that follow an unselected one.